Several test classes each carry their own private helper that finds a content control in the active document by tag. The copies behave differently: null, an exception, no index. Tests should look controls up one consistent way through the shared test fixture.

Right now this test class has a private static Find(string tag) that walks WordTools.GetActiveDocument().ContentControls and returns the first control whose Tag matches, or null. The upgrade test uses it to fetch the "AMP" control after ThisAddIn.upgradeAMP2(). Other test classes have their own versions. One takes an index and uses ElementAt, so it throws when nothing matches. Another uses First on m_addIn.Doc, which also throws. A third is identical to this one. I am moving the lookup onto AddInFixture as Control(tag, index) so every class calls m_fixture.Control, f.Control or m_addIn.Control and the private copies go away.

The behaviour that matters is a missing tag. The old null return here would only fail later, inside WordTools.GetChild. A throwing lookup fails right at the lookup, which I prefer. I still need to check what the fixture's Control does on a miss and whether it reads the active document or the fixture's own Doc. This upgrade test should keep passing, since it expects the AMP control to exist.